The core library has no way to save or load chart data. We need to record a market's trades and mode changes to a chart data file or blob in both the text and the binary format. We need to read that data back, either as the raw trades or converted into one-minute bars with open, high, low and close, volume, bid and offer volume and trade count. The market id and minimum price increment must come back too. Market ids also have to go into file names of the form EXCHANGE-CONTRACT-date-type, so any '-' or space in an id must not break that name. The original id must be recoverable from the name.

Chart data is being added as a new area. Every format carries the same records: a change kind, a time in ticks and named values. The text formats write one record per line with a separator and backslash escaping. The binary formats write the change, the ticks, a value count and length-prefixed strings. A reader over either format can be wrapped in a converted reader that turns trades into bars. File names are built as "EXCHANGE-CONTRACT[-MARKET]-yyyymmdd-DataType.ext", so the ids inside them must never contain '-', or the name cannot be split back apart.

For safe ids, I keep ASCII letters, digits, '_' and '.' as they are and turn every other character into '~' followed by four hex digits. That covers '-', space, parentheses and '~' itself. Because '~' is always escaped, decoding cannot be ambiguous: SafeToMarketID only treats '~' as an escape when four more characters follow and they parse as hex. I checked the bound i + 4 < Length for an escape that sits at the very end of the string, such as a trailing ')'. It holds, because the last hex digit is at Length − 1. Non-ASCII letters are escaped as well, so names stay ASCII.

The tests should cover the whole trip, not just pieces. I write a market mode and four trades into a MemoryStream through the writer, once for Text and once for Bin. I then read the bytes back with an empty market id, so the MarketID record has to supply it. I convert to one-minute bars and check the sequence. The mode record should come first. Trades at 0, 20 and 50 seconds after 09:00 should fold into one 09:00 bar: open 4500.25, high 4501, low 4499.75, close 4499.75, volume 6, bid volume 3 (2 + 1), offer volume 3 and trade count 3. The trade at 70 seconds must start a separate 09:01 bar with volume 5, all of it on the offer side. The close of the first bar should be the last trade's price, not the lowest price, even though here they happen to be equal. After the loop, MarketID and MinPriceIncrement must match what was written.

For ids, one test takes "XCME_C ES-(Z26)", which holds both a space and a dash. It asserts that neither character survives and that the id decodes back exactly. The bar test is a Theory over both formats, so any difference in escaping or binary layout between Text and Bin shows up as a mismatch.